Two test files each carry their own copy of the same helper, which runs the WinForms message loop until a condition holds or time runs out. The copies already differ: one asserts on timeout and the other quietly returns. The pumping should live in one shared place, and each file should keep the timeout behaviour it has today.

Right now this test file has a private Pump that starts a Stopwatch and calls Application.DoEvents with a 5 ms sleep until the condition is true or maxMs passes. At the end it asserts with "timed out". Another test class has an identical loop without the assert, and the copies have already drifted. The Modal helper already drives the message loop to answer dialogs, so that is a natural home. I'll add a public Modal.Pump there that returns the final value of the condition instead of asserting. Each caller then decides for itself: this file wraps it in Assert.True with the same message, and the other file just discards the result.

Modal needs System.Diagnostics and System.Threading. Bringing in System.Threading makes the bare Timer ambiguous, so I'll write it as System.Windows.Forms.Timer. Both test files can then drop their System.Diagnostics import. Existing tests that wait through Pump should pass unchanged, and a test that really times out should still fail with "timed out".